The reservation checks still use the old names for the shared tri-state boolean, the service identifiers and the access refusal codes. The rest of the access-control code now uses the unified definitions, so this part no longer lines up with it and will probably not build. I want the reservation rules to keep exactly their current logic while reporting refusals with the same shared codes as other services. That way a closed day, a past date, a booking already made or a limit reached reach the readers and the screens the same way as every other refusal.

The reservation class keeps a static tri-state `isActive_` that starts unset. `loadgeneralParamsFrombase` fills it once. It reads whether the reservation service is active in SERVICE. If so, it checks whether any REPAS row allows booking or any RESA_JOURS row exists. If the query fails, it falls back to true so that booking is still asked for. `forceloadgeneralParamsFrombase` resets the value to unset and loads again. The checks that follow throw an `AccesException` with a refusal code:
- no matching RESA_JOURS row, a reader mismatch, a closing time before `jourOfResa`, or a holiday (with the text "Jour de congé");
- a reserved day earlier than today;
- a second booking without RESA_MULTIPLE, or reaching NPASSAGERESTO when it is below 99;
- the weekly rule;
- the per-day capacity count going above `nmax`.

The cause is outside this file. The shared DMI enums and the access-code enum have been renamed. `DMIBool` now has Unknown, True and False. Services carry a `C_` prefix, and the rest of the module already compares against `Service.C_Restauration` and `Service.C_Reservation`. The refusal codes use the shared vocabulary: `Resa_Fermee`, `DateResaDepassee`, `Deja_Reserve`, `Resa_max_Atteind`. The pre-payment class and the main access check have moved over already, so this file is left referring to names that no longer match.

I could keep local aliases, or a mapping from the old codes to the new ones. That would only hide the split, and a second name for the same code is what the other files are dropping. So I rename in place and leave every condition, query and comparison as it is. That includes the `== 1` check on `actif`, the `> 0` counts, the `< 99` guard on `_NResaMax`, the `> nmax` capacity test, and `fin < v_resa.jourOfResa`, so a closing time equal to the booking time still passes.

One mapping is not one-to-one. `ReservationDejaFaiteMax` and `NombreMaxReservationsAtteind` both become `Resa_max_Atteind`. Any caller that told the weekly limit apart from the per-person maximum or the day capacity, which already shared `ReservationDejaFaiteMax`, can no longer do so. I need to look for switches or messages keyed on the old codes before I accept that.

The service id is cast to int inside the SQL strings, both in the weekly query and in the capacity count. The integer behind `C_Reservation` must therefore be the id stored in SERVICE and PASSAGE, or those counts quietly return the wrong rows. I need to confirm this. The same question applies to the numeric values of the refusal codes, if they are stored or sent to readers.

A test should pin down the following:
- `isActive` is false before any load.
- After a forced reload it reflects the database again.
- A failing service query leaves it true.
- A past `jourReserved` gives `DateResaDepassee`.
- An empty RESA_JOURS match, a reader mismatch and a holiday give `Resa_Fermee`, the holiday one with its text.
- Without multiple booking, a second booking on the same day gives `Deja_Reserve` with the formatted day.
- With `_NResaMax` at 99 or more there is no limit, and below 99 the limit applies at `n >= _NResaMax`.